When auto sign-in is on and the user has signed out, the next start of the app asks for the password. Typing it and signing in sends the app through the startup flow a second time instead of landing on the home page once. The sign-in should lead to the Favorites page once, without starting over and without errors. A test that runs the app twice on the same phone storage should guard this.

The bug is in the startup page view model. It runs its startup work whenever it receives StartupParameters, and that includes when the page is reached again because the page above it (the password page) closed after signing in. The flow then starts over. Guarding on parameters.IsNavigatingBack so that a return leaves the page idle is the smallest fix. It keeps the existing rule that other parameter types only start the diagnostics timer. To reproduce the bug, a test has to keep the phone's storage between two runs. The current RunApp in the drawer tests makes a temporary data folder, always passes --fresh, and deletes the folder in its finally block, so every run is a newly installed app.

I'm adding an overload that takes the data folder and a fresh flag. It leaves out --fresh when fresh is false and does not delete anything. The existing RunApp(params string[]) becomes a wrapper that creates the temp folder, calls the overload with fresh set, and deletes the folder afterward, so current callers behave as before. The new auto sign-in test owns its folder and cleans it up itself. The first run signs in, turns auto sign-in on, and signs out. The second run types the password and signs in. The test should check that FavoritesPage appears, that exactly one "[screen] UserSessionStartupPage" line is present, and that no "[log Error]" is logged.